The battle tests never exercise the skill button. We need a test that checks the dragon's skill fires once and is counted in the battle result, and that a second press during its cooldown is refused. This should stay true as the battle code changes.

Today the battle tests cover starting a battle, pausing, continuing and quitting, but not the skill button. The button's handler is UI_Battle_SkillController.OnClick, and the player's skill object is DragonSkillManager.instance.m_Skill_SP. A use is counted in BattleDataClass.playerData.useSkillTimes, which feeds the result. I want a test that pins both halves of J11's skill rule: one click fires the skill, and a click during the cooldown does nothing.

The skill only exists some time after the battle starts, so I wait up to 10 seconds for m_Skill_SP to be non-null, then advance one frame before clicking. I click through MainInterface.Click and wait for useSkillTimes to reach 1. That way the test goes through the real button path, not by calling the skill directly. The second press calls the handler again. I then run the host for about a second with a never-true condition so any delayed effect has time to land. After that, the count must still be 1. The test ends with QuitBattle as the others do.